In the chat page controls, some parameter and local variable names describe the wrong thing. A constructor parameter called sBuddyName actually carries a whole Buddy object, and the add-friend form is held in a cryptic local called vafr. The code should read clearly with no change in behaviour.

The VelsanixChatPage constructor takes a Buddy but names it sBuddyName and passes it to the base ChatPage constructor, which uses the same misleading name. ChatPage reads .Nick from it and also keeps the whole object in bd. In the add-friend handler, the frmVelsanixAddFriend instance is held in vafr, which says nothing about what it is. This is a naming problem only. I rename the parameter to buddy in both constructors, and in the base I also change _HostAvarta to hostAvarta. In the derived class I leave HostAvarta as it is, because the rename does not need to go that far.

The local becomes frmAddFriend. Nearby, in the tab-removal code, tabPages and nSelectedPage are renamed as well. Every new name must stay inside its own method and must not shadow a field. In ChatPage the assignments use this., so HostAvarta still refers to the field. No logic changes, so the existing tests are enough. A build should confirm there are no leftover references to the old names.